Religious devotion levels are still referred to by the old uppercase names MEDIUM, HIGH and ZEALOT in the code that seeds starting affection between characters. The project is moving to the readable names Regular, Pious and Fanatic. The affection setup and its comments should use the new names so they compile against the renamed devotion enum and read consistently.

The starting-affection setup in PlayerRelationship switches on Us.CharacterInfo.Religion.DevotionToReligion. The switch has cases for ReligiousDevotionStatus.MEDIUM, HIGH and ZEALOT. A matching religion adds 5, 15 or 15, and a mismatch subtracts 1, 10 or 30. Any other level falls through and adds nothing. The enum members are being renamed to Regular, Pious and Fanatic. This is also part of a wider cleanup, visible in DynamicDialogueManager moving from relationshipState.Hated to RelationshipStatus.ENEMIES. So the old case labels probably no longer resolve, and this is a rename, not a behaviour change.

I map MEDIUM to Regular, HIGH to Pious and ZEALOT to Fanatic, one to one, and keep every weight as it is. I also update both comments: the one listing which levels count, and the clamp note that uses matching Pious devotion (+15) in the example reaching 30, FRIENDS. Other uses of the old member names across the project still need a look, including serialized data or save files that might store the names.

A test should pin down that each renamed level gives the same affection contributions as before. It should also check that the Mathf clamp to -50..50 still holds.